The headless host builds the UI with empty skill rows. The skill bags in the spoils boxes, the combine plane's bag and the battle bar hold no slot objects. Any flow that reads or fills skill slots therefore has nothing to work on, so skill selection, synthesis and the battle bar cannot be driven from the command line.

The host should give each of these rows as many slots as a run starts with. It also needs a way to press a specific one among several same-named targets, such as the second "slot". The click command should accept an optional index, written "NAME N".

Today the host's setup activates the placeholder cells it already knows about, then builds the SceneManager object, turns the UI and scene on, and runs a frame. Nothing creates children under the passive and active boxes of each SkillSpoilsBox. Nothing creates them under the battle panel either, and battleUIPanel.skillImageList stays unset. Code that walks those rows, SkillSpoilsBox reading its slots or the battle bar indexing its images, probably finds zero entries and does nothing or fails. The counts a real run starts with are Constant.skillPassiveSpoilsCount and Constant.skillActiveSpoilsCount, so I size the rows from those rather than hard-coding numbers.

I'll add a small generic helper that makes placeholder slot objects. Each one is created inactive, gets a T component filled by Placeholder.Fill, is parented under the row, and is then activated, so Awake/OnEnable run after the fields are set. The helper returns the array, which lets me assign skillImageList directly for the battle bar. The bag rows are found with GetComponentsInChildren<SkillSpoilsBox>(true) so inactive panels are included. There is one catch with the combine plane's bag. It lives inside synthesisPlane, which is hidden when the bag is read, so I reparent skillBagBox onto the skillSynthesisPanel itself (keeping local transform with false). That way it is reachable while the plane stays hidden. The reparenting could be avoided by activating the plane, but that would change what is visible at startup.

With several children all named "slot", Click picks only the first path match. So Click splits its argument on a space and reads an optional 1-based index N. It then skips N−1 matching, interactable targets before pressing. Non-interactable or non-matching objects don't consume the skip, because the decrement comes after those checks. A name with no index keeps the old behaviour (skip 0). A malformed number would throw from int.Parse, which is acceptable for a debug command. Names containing spaces would now be split, which I accept.

A test should check that each bag row ends with exactly the constant number of SkillSelectImage children and that skillImageList has skillActiveSpoilsCount entries. It should also check that "slot 2" presses the second active slot, not the first.